The IL events in the Steamworks hook bindings, such as the one for SteamInventoryRequestPricesResult_t.CurrencyUTF8, name the matching On hook delegate type when they register an IL manipulator, even though the value they pass is an ILContext.Manipulator and not that hook. IL edits should be registered and removed against the target method alone, with no tie to the On hook types.

Today the add and remove accessors call HookEndpointManager.Modify and Unmodify with the On hook delegate type as the generic argument, for example hook_CurrencyUTF8 or hook_ctor. The value passed is a manipulator that rewrites instructions, so that type argument describes the wrong kind of delegate. It also makes every IL event depend on a type in the On namespace. That is probably why this matters: a renamed or missing On hook breaks the IL bindings for no reason. I plan to call the non-generic Modify and Unmodify overloads, which take just the MethodBase and the delegate. I will keep the reflection lookups exactly as they are: same names, binding flags and parameter arrays, with Type.EmptyTypes here and { typeof(bool) } for the ISteamNetworking constructor.

The same edit applies to every generated IL event, across many files, and I will keep the existing casts where files have them. I need to check that the non-generic overloads exist in the HookEndpointManager version we build against. A test should add a manipulator, confirm the method body changed, then remove that same delegate instance and confirm the edit is gone. Removing with a different delegate must still leave the manipulator applied.